The online Dungeon5 test fights the final battle by typing AnswerInput_script.targetNumber, the number the game already knows, not what a player would see on screen. A broken display of the fact would therefore go unnoticed. The test should answer from what is shown, like the other level tests now do, and reuse the shared final-battle routine.

Right now the online test enters Trigger_RoomA and loops for up to 8000 frames, until GB_Dungeon_Final_script.finalMode reaches 5. Whenever a fact is in progress, mode is 0 and nothing has been answered yet, it presses each digit of AnswerInput_script.targetNumber. That reads the expected answer straight from the game, so it proves nothing about what the player sees. It is also a copy of the final-battle logic that the basket tests probably keep too. The machine and lava tests now answer through Fresh.Shown, reading the card, mini card or belly digits, and this loop has fallen behind them.

Instead of rewriting the loop here with Fresh.Shown and a belly name, I call FinalBasketTests.FinalBattle(). That keeps one definition of how the Dungeon final is fought. I need to check that FinalBattle itself enters Trigger_RoomA, ends on the same finalMode condition and reads the dragon's belly, so the results-frame waits after it still hold. The test should still reach and dismiss the results frame and then go on to Trigger_LastDoor.